The diamond price for buying off the PVP cooldown does not go up after the player buys a clear. Each purchase made during the day should count, so that the next price asked matches how many clears have been bought.

When the server confirms a cooldown clear (case 5 in GMsgStore), the client sets TPVPTime.mCDSecond to 0. It then either shows a success notice or starts the fight. Nothing on the client records that a clear was bought. GManData.GetPVPCDNeedDiamond probably prices from GManData.mPlayer.PvPCD, so after a purchase the shown price stays where it was. I plan to increment GManData.mPlayer.PvPCD in that handler next to resetting mCDSecond. Doing it there covers both the ask-consumption path and the direct-fight path. I also need to check that a login or day-reset sync sets the counter back, so the local increment doesn't drift from the server.

The PVP test already loops over the daily challenges and buys the cooldown off from the second fight on. Before each purchase it should check GetPVPCDNeedDiamond against 5 * i. That ties the price to the number of clears already bought and catches any failure to advance.